Calls that never get an end time stay stuck on the wallboard. Their queue entries are not purged, and the agents stay unavailable. The cleanup that runs for an active conversation value should purge the call from the queue and make the agent available again. Both open-call cleanup routines must process every open call without failing partway, so the board recovers without manual database fixes.

Two cleanup paths query open calls, meaning rows where CallEnd IS NULL or rows matched by call id through AddCallIdParameters. Each loops over a live SqlDataReader and, inside the loop, runs updates on the same SqlConnection. Unless the connection string enables MARS, probably the second command throws because a DataReader is already open. The catch then logs the error and stack trace, and the cleanup silently does nothing. I'll read each result fully into a DataTable first, close the reader, and then iterate with a DataTableReader. Keeping a reader interface means the loop body's reader.Read() and column access can stay as they are. Turning on MARS or opening a second connection would also work, but that touches configuration or connection handling. The open-call sets should be small, so buffering them is cheap.

PurgeCallFromQueueAndSetAgentAvailable is private today. I need to make it public and add it to the IDbAccess interface, and the caller that currently invokes ClearStuckCalls with ACTIVECONVALUE has to call it instead. A test should run the purge against a connection without MARS and several open calls. It should confirm that every call is closed and every agent is set available, with no exception logged.